Every audio player copies the same steps to set up and start an AudioSource, each also reading DoozyUI's sound or music setting to mute it. Playback setup should live in one place, and the audio code should no longer depend on DoozyUI.

Right now PoolableAudioSource.Play copies clip, volume and pitch from the SoundEffect onto pSource. It sets loop to false and mute from SoundEffectManager.IsSoundOn, then calls Play. SoundLooper, AmbienceManager and MusicManager repeat the same block with loop set to true, and MusicManager reads UIManager's music flag instead. I am moving those steps into one method on SoundEffect that takes the source and a loop flag. Every caller then shares it, and Play here keeps only its pooling coroutine. A helper inside PoolableAudioSource would not reach the looping players, so the method belongs on the effect. The effect still starts from the source's current time, so callers that set the time first keep working.

The mute handling goes too, along with IsSoundOn, IsMusicOn, the Update mute refresh and the DoozyUI imports. Muting probably has to be applied some other way, and that still needs a look. Tests should check that a pooled effect never loops and that the looping players set loop to true.